The character customization menu's setup code is hard to read. The name field's change handler and the start-game button's validation logic use throwaway variable names such as `i`, `valid`, `v1` and `v2`, which hide what each value means. `valid`, for example, actually holds an error message. Please give these locals descriptive names so the validation flow can be understood at a glance. Behavior, messages and localization keys must stay exactly as they are today.

The `onValueChanged` listener copies each keystroke into `playerInfo.Name` through a parameter called `i`. The start button's click handler runs `ValidateShortName` and `ValidateSex` every time. It builds up a localized string in `valid`, adding the "alsoNeedToChooseSex" text only when a name error came first and "chooseMaleFemale" otherwise. It then either resumes the game or passes that string to `textMessage.WriteRealtime`. The names are the problem. `valid` sounds like a boolean but holds the error text, and `v1`/`v2` tell nothing about which check they store.

I'm doing a pure rename: `typedName`, `errorMessage`, `nameValid` and `sexValid`. I'm not restructuring the logic, for example by collapsing the checks into early returns or replacing `== false` with `!`. Both validators must still run so one message can combine both errors, as the existing comment says. Any reshaping risks changing that, and it would mix a readability cleanup with a behavior change. I'll leave the `== true` / `== false` comparisons alone too, to keep the change minimal. Every rename is local to a lambda, so nothing outside this file can depend on these names. I still need to check that no other local in the method already uses one of the new names.

A test, if one exists, should check three cases. A short name with no sex chosen gives the "charNameTooShort" text followed by the "alsoNeedToChooseSex" text. A valid name with no sex chosen gives only the "chooseMaleFemale" text. When both are valid, the menu closes without writing a message.